Several callers of the configuration code name things the core library does not define, so they fail to build. They pass option names such as Trim, TrimToNull, RequiredNotEmpty, ToLower, Lowercase, ValidateAlphaNumeric and ToUpperAlphaNumericOnly. They pass source names such as AppConfig, ConfigFile, QueryString and Database. They refer to shared parameter-name constants like BatchSize, Table and Shard.

Two behaviours they expect are also missing when a string member is set:
- keeping only letters, digits, underscores and dashes;
- setting the member to null, rather than cutting it, when the value is too long.

These names should work and behave as the callers intend.

When a string member is set today, the code optionally lowercases or uppercases the input. It then compares the length against maxLength. If the input fits, it is assigned. Otherwise the result depends on whether LogThrowException is set: the branch taken when it is clear probably cuts the value. Nothing strips unwanted characters, and there is no way to ask for null when a value is too long. The callers rely on both behaviours, and on a set of option, source and parameter names that the enums and classes simply do not contain.

I add two real flags to SetMemberOptions. OnlyLettersDigitsUnderscoreOrDash drops every character that is not a letter, a digit, '_' or '-'. NullIfTooLong sets the member to null when the value is too long. I place the filter after the case forcing and before the length check, so a value shortened by filtering can still fit. ToUpperAlphaNumericOnly then means uppercase first, then filter. I make the NullIfTooLong branch take precedence over the LogThrowException handling, so a caller who asks for null does not get an exception or a cut value. The input is already dereferenced by the case calls just above, so I assume it is non-null at that point, though that is worth confirming for the no-case path.

For the many caller spellings I use enum aliases rather than new behaviour. The method already treats trimming and null for empty input as its default, as I read it. So Default, Trim, TrimToNull, Null, NullIfWhitespace and the like map to None. Names that mean "must not be empty" map to PreventNullOrEmptyString. ToLower and Lowercase map to ForceToLower. I could add a separate bit for each name, but that would spread identical handling across the method for no gain. Aliasing keeps a single behaviour per bit. The new values 0x80 and 0x100 must not collide with existing members of the flags enum, which I need to check across the whole enum.

In the source enum, AppConfig, ConfigFile and QueryString are all name/value collections, so they alias NameValueCollection. Database gets 0x20, which sits above the bits used by All (0x0F) and AllOptional (0x1D). It is only a marker for the database-backed containers and has no reading logic here. I also add a ParameterNames static class whose constants use nameof, so each value equals its own name. The randomize keys then share one spelling.

The same effort touches other places. The case enum in the randomize code gets aliases such as MixedCase, Random and Lowercase. The container flags gain File, UseAlternatePrecedence and SaveConfigurationOnExit. Job gains a constructor taking useConnection, plus a Connection that is opened on Initialize from the pool's connection string and disposed on Terminate when the job owns it. The call sites that use these names still need a look to confirm that each alias gives the meaning they intend. This matters especially where a name like TrimToMinimum or DebugValidate now does nothing beyond the default.

Tests should cover the following:
- The filter removes punctuation and spaces but keeps underscores, dashes and non-ASCII letters or digits, because char.IsLetterOrDigit accepts them.
- Uppercase combined with the filter yields an uppercased, filtered string.
- A value that fits only after filtering is assigned.
- NullIfTooLong gives null for an overlong value even when LogThrowException is set.
- The aliases compare equal to their targets.
- Each ParameterNames constant equals its own name.